When a popup opens, it currently appears instantly at full size even if it has a DOTween animation set up for it. Popups should play that animation when shown, scaling up from zero to full size over its duration, so opening feels smooth and consistent.

The test hands the popup a DOTweenAnimation with id "open", a 0.2 duration and isFrom set, and stores it in the popup's m_closeAnimation field. The name is unclear, since the animation is used here for opening. The test expects Show to play it. Right after Show, the scale has to be exactly Vector3.zero. About halfway through, it should sit strictly between the ends. Once the duration has passed, it should be Vector3.one. Today Show probably just activates the object and fills in the texts, with no tween, so the scale stays at one throughout. I need Show to restart the referenced animation so the "from" values apply at once, rather than building a new tween in code. That way designers keep control of it in the inspector.

Edge cases. If no animation is assigned, Show must still work. If a popup is shown again before its tween finishes, the animation should restart cleanly and not stack a second tween. The test should pin down the zero scale right after Show, an in-between scale mid-way, and full scale by the end. It should also keep the existing checks that the popup is active and its texts and button labels are correct. I still need to check whether DOTween is initialised in the test host and whether Host.RunFor advances its update loop.